The main program tracks logins by a numeric login ID, but the function-usage upload in the analysis SDK only accepts the login ID as a string. Every caller has to convert it by hand first. The main program should be able to report function usage directly with its integer login ID and get the same result.

Today `UploadFunUse` in the SDK class takes `loginId` as a string, along with the admin credentials, function code and name, use count, use type, use time and success flag. It returns a `FunUseResponse` through an out parameter. The main program holds the login ID as an int, so each call site has to convert it. Those conversions probably are not all done the same way.

I'll add an overload with the same parameters in the same order, except that `loginId` is an int. It will call `loginId.ToString()` and forward everything to the existing string version. That leaves only one upload path. Changing the existing signature to int would break callers that already pass strings, and those may include non-numeric IDs, so I keep it. The default `ToString` of an int uses no group separators, so the text should match what callers produce now. Existing string callers still bind to the string overload without change. A test should check that the int overload sends the same request and returns the same response as the string overload given the decimal text.